Every posting this screen makes to the accounts is stamped with location 1, no matter which branch the user logged in from. Entries have to carry the logged-in user's location, as the other posting screens should too. Failures are also swallowed silently: a reader can be left open after an error, and the final catch shows nothing, so users never learn that something went wrong.

Today the write command fills @pLocationId with the literal 1, beside @pUsarId, which already comes from DbModule.loginUserId. So every row lands under one location whatever the session is. The right source is the session's own location, DbModule.loginLocationId, in the same way the user id is taken. The other posting forms build the same parameter block with the same hardcoded 1, so they need the same fix. Otherwise the reports will mix correct and wrong locations.

Two empty catch blocks also cause trouble. In the grid-loading block near the top, an exception can leave the reader rs open, and an open reader probably blocks the next command on that connection. I close it in the catch when it is not null and not already closed. In the outer catch at the end, the exception is lost, so I show ex.Message to the user. A test should check that a saved entry carries the login location rather than 1, and that a forced failure gives a message and leaves no open reader.